Random sound and animation picks across the game code wrap integer `Random.Range` calls in `Mathf.RoundToInt`. That wrapper does nothing and makes readers think a float is being rounded. Related redundant casts also clutter the code. The code should say plainly what it does, and every pick should play exactly the same clip as today.

Here the commentary clips are picked by building names like "catchE (n)", "catchH (n)" and "norunE (n)" from `Random.Range(1, 2)` or `Random.Range(1, 4)` wrapped in `Mathf.RoundToInt`. Both arguments are int literals, so the int overload runs and already returns an int. The wrapper only widens that int to float and rounds it back to the same value. It has no effect, but it misleads anyone reading the bounds into thinking the float overload, with its inclusive upper bound, is in play. I will drop the wrapper and let the int concatenate into the string directly. The resulting names are identical.

The same pattern runs through the ball, batsman and match scripts. It appears in "6E", "4E", "WonE", the `spcl` pick, and the `sweep_` and `Hook_8_` animation names, so I will clean those up together. I will also drop the `as GameObject` casts after `Instantiate` wherever the argument is already typed as a GameObject. The generic overload returns that type, so the cast adds nothing. Some ranges such as `Range(1, 2)` can only ever yield 1. Whether they should cover more clips is a separate question that needs its own look, and I am not changing any bounds here. A check only needs to confirm that each generated clip or animation name is the same as before for every possible random value.